The look-and-device tests skip three behaviours that players notice at once. The first is the SSR/post-effect controller: it should apply the active profile's quality at start, let its hotkeys toggle reflections, ambient occlusion and the reflection tweaks, and respect the scenes where reflections are allowed. The second is footstep sounds, which should play only when the character moves faster than a slow walk. The third is the Leap cursor, which should stay put with no hands tracked and not move the player's walk target. Without these tests, regressions in any of them go unnoticed.

The test class already covers the rotator, lookat and compass, the S-key screenshot, and the Leap rig being hidden on Android. The numbering skips J52, J54 and J57, and those are exactly the three cases I want to add. Every existing test follows the same shape. It builds a scene inside Host.Build, steps or runs the host, and then asserts on component state or on Host.Log through the Count helper. I'll keep to that shape.

Each of the new scenes needs the level's "World" object with a GLobalSceneManager in it. That manager needs Franklin_original, Franklin_fisher and a sceneItems list, and I'd rather not repeat that setup three times. So I'll add a small World helper. It takes the Franklin object and any number of room names, and creates scene items with empty visibleGeometry. That should be enough for switchScene to work without real geometry, though I still need to check what switchScene touches. Pressing a hotkey means KeyDown, one Step, then KeyUp, and that will repeat many times, so it gets a Press helper. Press needs no new using, and neither does the List from Select(...).ToList(), since no type name is written, but I'll add System.Collections.Generic.

For the SSR test I set ACTIVE_PROFILE to 1 and PROFILE1_QUALITY to 4 before building. I expect that quality level to start with SSAO and antialiasing on and SSR off, though that mapping is probably worth confirming against SSRControl before I lock it in. With SSRSceneFilter set to only "Garden", the checks go like this. R turns SSR on. Switching to "Hall" turns it off, and switching back to "Garden" turns it on again. That pins down the filter in both directions, not just once. O cycles the SSAO override. It still shows SSAO on after two presses and off after the third, and the state is saved to "FX-SSAO-1" as 0, which checks that the setting persists. H and F should end with ResolutionOptimized true and FlipReflectionsForMSAA at 1f.

For footsteps, Franklin gets an Animator and a kinematic trigger foot parented under him. The floor is a thin box on layer 15, which I assume is the ground layer FootStepSounds filters on. There is also a MasterAudio object with a "Step" custom event. A small stepDown action sets InputSpeed, drops the foot onto the floor, runs 0.1s, lifts the foot and runs again. At 0.05 no "MasterAudio custom event: Step" should be logged. At 0.5 exactly one should be. Counting the log line tests the threshold without depending on how long the audio plays. Lifting the foot between contacts makes sure each stepDown is one fresh trigger enter.

The Leap case is the risky one. The scene has a HandController with no hands, a dfGUIManager with a 32×32 LeapCursor sprite, a player with an AStarAgent whose target sits at (1, 0, 1), and a LeapMouse on a trigger hand. I also move the real mouse and run 0.5s. That separates "the cursor ignores the OS mouse" from "the cursor never updated at all". The cursor should sit at (-16, Screen.height - 16, 0), which is half its size off a corner. It should show "crosshairs-plain", report extended as false, and leave the target exactly where it was. A floor is there so that if some code did raycast from the hand, it would have something to hit and the test would catch it.

These tests only touch the test file. If any of them fails against the current scripts, that is a real bug to look at separately, not something to assert around.